Several element classes build the two attribute lists for `ValidateAttributes` under names that contradict what the base check does with them. Here, `Condition` sits in a list called "required" and `Project` in one called "optional". Readers could "fix" the wrong thing. The names and comments should state what each list really means.

The override fills two lists and passes them in a fixed order to the base `ValidateAttributes` overload. The call sites elsewhere show how that overload is used: the first argument holds attributes that are merely allowed or optional, and the second holds the required ones. This class puts `Condition`, and `Label` when `IsPre40Scheme()` is false, into `reqAttributes`, which is the first argument. It puts `Project` into `optAttributes`, the second. So `Project` is the required attribute, and the names say the opposite. The same mislabelling, under many inconsistent names, appears in sibling elements and task editors.

I only rename the locals to `allowedAttributes` and `requiredAttributes` and keep each entry and the argument order exactly as they are, so behaviour does not change. Swapping the arguments instead would break validation. This class's doc comment is not in the hunk, so it still needs a check. A test should pin that a missing `Project` still yields a message, and that `Label` is accepted only for schemas from 4.0 on.